Several test classes each carry their own copies of the same helpers. These are the profile container accessors, a way to capture the game's console output, and a way to prepare a data folder with saved keys before boot. The profile-persistence test runs two "runs" through a hand-rolled fresh-load path and passes the folder to them as an argument. The duplication should go, so that any test can use these helpers from the shared play harness. That test should also run each start of the app in its own isolated context, using a data folder shared across those contexts. Tests also need a way to boot against a different scenes folder, and to drag the character selection list to a given cell.

Right now the static `Play` harness only boots from the Launcher scene into a fixed stubs scenes folder, waits for the main menu, checks popups and steps frames. Everything else lives in the test classes. The achievements tests, the profile-persistence tests and the daily-task tests each declare a private `Session` and/or `Data` property over `ServicesLocator.GameStorageService.PlayerProfile`. Some of them also reach for `Saved(...)` and `Output(...)` helpers that are not part of `Play`. The persistence test goes further: it loads its two runs through reflection and an assembly load context, and hands the folder to them as a string parameter.

I'll lift those helpers into `Play` as public members. `Session` and `Data` become static getters with the same expressions. `Saved` creates a new data folder, calls `Engine.Init` on it, runs the writer, calls `PlayerPrefs.Save()` and returns the folder, so it can be passed to `Boot`. `Output` swaps `Console.Out` for a `StringWriter` and restores the old writer in a `finally`. That way a failing assertion inside the action doesn't leave the console redirected for later tests.

For the multi-start test I'd rather reuse `Isolated.Enter(name)` than keep the custom loader. The catch is that each isolated context has its own statics, so a plain static field couldn't carry the folder between the runs. Storing it with `AppDomain.CurrentDomain.SetData`/`GetData` under a fixed key keeps it at process level and visible from every context. That is what `SharedDataFolder` does. `FirstRun` and `NextRun` then become parameterless private methods that read it. This leans on `Isolated.Enter` accepting a method name, which I still need to confirm in that helper. The value is only ever set in the outer test before entering, so stale data from an earlier test shouldn't matter, because it is overwritten each time.

`Boot` gains an optional `scenesFolder`, with the stubs path as the fallback, so existing callers behave exactly as before. `Browse` drives `CharacterSelectionScrollList` the way a user drag would. It sends `OnBeginDrag`, sets `horizontalNormalizedPosition` to `(index + 0.2f) / 6f` and sends `OnEndDrag`, then advances 1.1 seconds for the snap. The divisor of 6 assumes the list's current cell count, and the +0.2 offset keeps the target inside the intended cell rather than on a boundary. If the character count changes, this will need revisiting. It also needs `UnityEngine.EventSystems` and an `EventSystem.current` to exist when it is called.

The callers change mechanically: their private properties and helpers go away, and the calls become `Play.Session`, `Play.Data`, `Play.Saved` and `Play.Output`. The persistence test has to keep proving that the first run logs "It's first login" and the second doesn't, with every stored value read back. The achievement and daily-task tests should pass unchanged once rewired. Any test that uses `Browse` should assert which character the snapped list selects for a given index.